Some messages still appear in Dutch whatever language the app is set to. This happens with the loading text and the error box shown when the window is resized and the view is rebuilt. Every supported language should show these in its own words.

Two other problems need fixing. Copying a .webp attachment to the clipboard should not fail. Jumping from the media view back to a message should land on a correctly built layout for the "All" filter, not on the stale one from the media filter.

The resize handler passes hard-coded Dutch strings to ShowLoading and to its MessageBox. The localization comment confirms that "msg.loading.rebuildAfterResize", "msg.loading.measureMessagesShort" and "msg.resizeRebuildFailed" exist only in the Dutch table. So routing them through LocalizationManager.T is not enough on its own: English, German, French and Italian would get the raw key. I'll add the three entries to each of those tables and drop that caveat from the fallback comment. The German fallback test uses "msg.resizeRebuildFailed" as its example of a missing key, so it has to switch to a key that no table holds. It should still pin down that an unknown key comes back unchanged. I should also check whether "msg.loading.measureMessagesShort" is still hard-coded anywhere in this file.

The clipboard path sends .webp through Image.FromFile together with jpg, png, bmp and gif. GDI+ probably can't decode WebP, so that call throws. I'm taking .webp out of the image branch instead of adding a decoder. I still need to check what the remaining branch does with such a file.

OpenMessageFromMedia sets MediaFilter.All and calls ApplyCurrentFilter, but never rebuilds _messageItems, so the page layout stays out of step with the filtered messages. I'll make it async void and await RebuildLayoutsAsync before updating the labels. One problem remains: RebuildLayoutsAsync returns silently when _isRebuildingLayout is set, so a rebuild that is already running, such as one from a resize, would swallow this request. I'll have it poll with Task.Delay(50) until the flag clears. That only works if the flag is reset in a finally block, which I need to confirm. Waiters then run one after another, so the last rebuild reflects the latest state. Because the method is async void, any exception that escapes the rebuild won't be observed by a caller.